The loop that writes plots into records inside the transaction uses a one-letter variable, `p`, for the current plot. This makes a dense block of code harder to read and review. Rename it to something descriptive, with no change in behaviour.

Inside the DoInTransaction callback, the loop goes over enumeratedPlots with a variable named `p`. For each plot it checks for cancellation and builds a record id from MirusTemplate.GetPlotRecordId using the plot's Key.PlotRange and Key.PlotRow. It then looks the record up. If a record exists, it applies record.Update with the plot and Template. If not, it inserts the result of ToRecord. The name `p` appears several times in nested awaits, and next to `t` for the transaction it says nothing about what it holds. Renaming it to `plot` matches the collection name and the comment, which already talks about "plots".

This is a purely local rename, and I keep the change to that. The variable only exists inside the loop, so nothing outside the loop needs to change. I also leave the `t` parameter, the ConfigureAwait calls and the update-or-insert logic as they are. Existing tests should pass as they are, and no new test is needed.